Private constants in BrandingColorProvider and the local feature repositories are written in PascalCase, the same way as properties and methods. That clashes with the project's naming convention for constants, which calls for upper snake case. The constants should follow that convention so they stand apart from members and analyzers stop flagging them. Behaviour must not change.

BrandingColorProvider has two private constants. BrandingColorKey holds "client.core.BrandingColor" and is looked up in the primary settings repository. DefaultBrandingColor holds "#FF8C00" and is returned when the stored value is null or whitespace, and also by GetDefaultBrandingColorString. Because they are PascalCase, they read like properties. I am renaming them to BRANDING_COLOR_KEY and DEFAULT_BRANDING_COLOR and updating every use inside the class. FeatureLocalRepository and FeatureTreeLocalRepository get the same treatment for COLLECTION_NAME and ELEMENTS_FIELD.

The constants are private, so the rename stays inside each class. I leave the string values alone: the settings key and the LiteDB collection and field names are data identifiers, and changing them would break existing settings and caches. An analyzer rule or editorconfig entry might also need updating for the convention to stick, and that still needs a look. A test should check that a blank setting returns "#FF8C00", that a stored color comes back trimmed, and that the default getter returns the same value.